When the per diem server is unreachable, or answers without data, the app's update check can fail outright. The check indexes the first entry of a list that may be null or empty. A failed last-update lookup should be treated as an error and shown, and an empty or missing answer should simply mean no download.

Today LastUpdateDate calls PerDiemAPI.GetLastUpdateDate inside a try and shows anything thrown. But a failed call does not throw. It comes back with Data null and the failure in Error, so nothing is shown and the method falls through to the no-data path. The caller then sets DateLastPhonedHome and indexes lastUpdateds[0] with no guard. A null or empty result therefore fails at the FY/Updated comparison. My fix is to throw an HttpRequestException carrying apiReturn.Error when Data is null. That way a failed call reaches the existing catch and displays the error, and a failed call and a thrown exception end the same way. I'll also guard the comparison with a null check and Count > 0, so an empty list downloads nothing instead of faulting.

The same unguarded DataToUpdate[0] check exists in another page, so it needs the same guard. Its doc comment on the null return should also be updated. The download helpers probably need matching treatment, so a null Data surfaces as an error and rolls back the year rather than being silently skipped. Tests should cover an unreachable server and an unknown path: on first launch the Data Download Required alert still appears and the screen never opens. They should also check that a failed download stores no new fiscal year and leaves the zip list unchanged.